The switch that picks a CPI GIS wrapper for a geometry compares its GeometryType against bare integers such as 1, 2, 3, 10 and 11. Nobody can tell from these numbers which geometry each branch handles. The branches should read as named geometry kinds, and the mapping must stay exactly the same.

The switch on GeometryToExport.GeometryType picks a wrapper with raw numbers. 1 goes to CpiGisPoint, 2 and 10 both go to CpiGisLineString, 3 goes to CpiGisPolygon, 11 goes to CpiCurvePolygon, and anything else returns null. A reader has to know the MapGuide geometry type codes to follow it. The comment about curve strings being handed to the line wrapper only makes sense if you already know 10 means curve string. I'll use the MgGeometryType constants instead (Point, LineString, Polygon, CurveString, CurvePolygon), because they name the exact values the switch is already testing. A separate local enum would only duplicate them.

This should not change behaviour, provided the constants equal the old literals. I still need to confirm in the MgGeometryType definition that Point, LineString, Polygon, CurveString and CurvePolygon are 1, 2, 3, 10 and 11. I also need to confirm they are compile-time constants, so they can be used as case labels and compare cleanly against the GeometryType property. A test should check each of the five types still gets its wrapper, with a curve string still producing CpiGisLineString, and an unlisted type still returning null.